Several test classes repeat the same log-filtering code to get "Trial" events or a task's summary data from the Battery log. This duplication includes a private summary helper kept in one class. The lookups should be shared from one place so the tests read more simply and stay consistent.

SomTaskTests already has private static helpers. Trials filters Events(data, log) down to entries whose "Event" is "Trial". Summary picks the single Battery event with the given Name and returns its "Data" as a JsonObject. The other test classes can't reach them, so they rebuild the same expressions inline. That happens in XRPsysTaskTests for trail making and perimetry, in ProgressionTests with a predicate passed to Single, and in MNReadAndSkinningTaskTests, which keeps its own Summary(data) hard-wired to "MNRead". Events is already called from outside, so making these two helpers public, like it, is the smallest move. A separate shared utility class would mean moving code for no real gain.

The callers then switch over. ProgressionTests becomes Trials(...).Single(), which keeps the one-trial check. XRPsys now gets a JsonObject back for the summary rather than a JsonValue, and its indexing should still work. The MNRead class drops its private Summary and passes "MNRead" explicitly. Its own Trials, which reads several files, stays as it is. No test behaviour should change, so the existing assertions remain the check.